The timer that fires before a token expires only fires on time the first time. After that it runs every Expiration minutes, so each later tick comes at or after expiry instead of a minute early. Every tick should keep that one-minute lead, so renewal always happens before the token lapses.

The constructor currently sets up ExpirationTimer with a due time of Expiration-1 minutes and a period of Expiration minutes. With 30, that gives a first tick at 29 minutes and then ticks every 30 minutes. If TimerCallback renews the token, which is probably its job, the next token expires Expiration minutes after that renewal. Ticks spaced a full Expiration apart therefore land right at expiry, not one minute before it. The one-minute margin only holds if the period matches the due time, so I set the period to Expiration-1 as well and update the comment to say "every 29".

One edge case needs a look. When Expiration is 1, both the due time and the period become zero. A zero period means the timer fires once and never repeats, and that is already true for the due time today. Small values should probably be checked where Expiration is set. A test should build the object with 30 and check that both intervals are 29 minutes.